The guild scene can be loaded, but a player who has no guild cannot get into its menus from the command loop. In that scene the hall is a 3D model, and you reach it by tapping the screen over it. It is not a UI button that the existing click command can message. The loop also cannot press the pointer at a screen point. We need a way to tap a screen position, and we need the guild scene to have what that tap hits. Then the join, sign-in and donate flow can be driven end to end and tested.

Today the loop reads show, click PATH, type PATH TEXT, wait SECONDS, scene and quit. Click finds a GameObject by path and sends it OnClick. That works for NGUI buttons. It cannot reach something the game finds by casting a ray from a camera through the pointer position. The gonghui scene entry creates only "UI Root", the UI camera and the TalsaRiaGongHuiScenceScript object. The guild script probably raycasts from a main camera onto a collider on the hall window, and neither of those exists in the scene yet. So a tap would hit nothing even if we could make one.

My plan is a tap command that takes X and Y. It sets Input.mousePosition and raises mouseButtonsDown[0] for one frame. On the next frame it clears that flag and raises mouseButtonsUp[0], then clears that too. Spreading the press and release over two PlayerLoop.Step calls matters. Scripts that poll GetMouseButtonDown in Update need a frame where it reads true, and the release has to come on a separate frame. I could instead add a special method that calls the script's open-guild handler directly. That would skip the raycast path that real play uses, and it would not help with any other scene that uses 3D taps. I'm making Tap public so that tests can call it directly, not only through stdin. I'm also adding the tap to the help line and to the unknown-command message.

For the scene, I'll add "Main Camera: Camera" and "gonghui/gongHuiWindow: BoxCollider" to the gonghui entry. The order matters: the camera and the collider have to exist before the scene script's Start looks for them. I still need to check whether the created BoxCollider has a usable default size and position, so that a ray through the screen centre hits it. Parsing takes the first two space-separated numbers and uses the current culture, unlike wait, which uses InvariantCulture. Input that is missing or malformed will throw, and I'm accepting that for now.

The test should go from the main city into gonghui with a player who has no guild. It should tap at 640 360, join a listed guild, sign in and donate. It then asserts the guild id, the check-in count label, the coin balance and the contribution value. To get there, EnterGame needs an optional replies override so the test can make openguild return the search list.